The typed User table in the ZvitData dataset has no place for a user's e-mail address or phone numbers. The users data already has these values, but code that works with UserRow cannot read or set them through typed properties, and there is no typed way to tell whether they are missing. We need User to carry EMAIL and PHONES as nullable text fields, just like RCD or PXDOMAIN, so that features which contact a user can rely on them. Other tables in the dataset are being extended in the same way.

Today UserDataTable defines columns from AUTHTYPE through RCD, RCD being the last one. InitClass creates each column as a DataColumn with MappingType.Element. InitVars looks each one up again by name from base.Columns. AddUserRow takes one argument per column and builds an object array in exactly that order before assigning it to ItemArray. UserRow exposes one typed property per column, and each property throws a StrongTypingException with a Russian message when the value is DBNull. There are also IsXNull and SetXNull helpers for the nullable ones. EMAIL and PHONES appear nowhere in this chain, so callers have no typed route to those values.

The fix is to extend the typed dataset along the same path it already uses for other string columns. I add private columnEMAIL and columnPHONES fields with public EMAILColumn and PHONESColumn accessors. InitClass creates and adds the two columns as string Element columns, and InitVars re-binds them by name. UserRow gets EMAIL and PHONES properties in the same try/cast/StrongTypingException form, plus IsEMAILNull, SetEMAILNull, IsPHONESNull and SetPHONESNull. I could skip the generated pattern and read row["EMAIL"] ad hoc at each call site, but that throws away type safety and leaves User inconsistent with the rest of the dataset.

Order matters because of ItemArray. The new columns go at the end, after RCD, in both InitClass and AddUserRow, so the object array still lines up position by position with the column collection. Putting them anywhere else would silently shift values into the wrong columns.

AddUserRow gains two trailing string parameters, which breaks the signature for any existing caller. I need to search the project for AddUserRow calls and pass EMAIL and PHONES (or null) there. Code that fills User by hand, or from XML or a query, probably also needs to supply the new fields, and I still need to check where User is populated. The matching schema for the dataset, if one is kept alongside the generated code, should list the two columns too, so later regeneration keeps them. The sibling changes follow the same approach: NAME on RDCARD, EMAILABLE on FORM, and real columns on IUSER. I'll handle those in the same pass.

On edge cases, reading EMAIL or PHONES on a row where they were never set returns DBNull, so the getter throws StrongTypingException. Callers should check IsEMAILNull or IsPHONESNull first. PHONES is a single string, so whatever separator the source uses for multiple numbers is passed through untouched. I won't parse it here. The new accessors follow the existing property shape, but I should make sure they carry the same DebuggerNonUserCode and GeneratedCode attributes as their neighbours where the other members have them.

A test should build a UserDataTable and call AddUserRow with sample EMAIL and PHONES values. It should then check that row.EMAIL and row.PHONES return those values and that the earlier columns, RCD in particular, keep their values. A second case should add a row with nulls for the new fields and assert that IsEMAILNull and IsPHONESNull are true and the getters throw StrongTypingException. A third should call SetEMAILNull on a populated row and check that it flips to null. A round trip through WriteXml and ReadXml would confirm the two columns serialize by name.